In AirplaneCtl, two variables have names that say nothing about what they hold. The field `layer` stores the opposing group's layer, and it sits right beside the `gameObject.layer` comparison, which makes the aim check easy to misread. In the bullet-hit handler, the local `a` holds the colliding BulletCtl. Both should get names that say what they are, so the aim and damage code reads clearly. The behaviour must stay exactly the same.

Right now the class has an int field `layer` that starts at the sentinel -1000. The first time the aim check runs, it resolves that field to the enemy layer: a group 1 plane gets LayerMask.NameToLayer("GROUP_2") and a group 2 plane gets "GROUP_1". Any other group leaves the field unset, so the lookup happens again next time. The raycast loop then compares `hit[i].transform.gameObject.layer == layer`. That line has two different things called "layer" on either side of the comparison, which is the confusing part. In the collision path, `a` is the BulletCtl pulled from the colliding object, and its `subHp` feeds both `addDamage` and `hp`.

I'm renaming the field to `enemyLayer` and the local to `bullet`. I'm doing a plain rename and not restructuring. For example, I could swap the -1000 sentinel for a nullable int or resolve the layer once in Start. The second of those changes behaviour for planes whose group isn't 1 or 2, because today those planes keep rechecking on every aim check. The goal here is readability only. The sentinel value, the group checks, the one-second burst window and the `hp -= subHp` update all stay as they are.

The field is private by default, so nothing outside the class should refer to it. Still, I'll search the rest of this file for any other use of `layer` that means this field and not `gameObject.layer`, and rename those uses as well. Unity serialization doesn't matter here because the field is private and not marked serialized. For a test, enemy detection should still match only opposing-group hits, and a burst of hits within a second should add up the same total in `addDamage` as it does now.